The client no longer builds against the updated shared game-logic data. The MatchTypes enumeration now uses mixed-case member names such as PvE, Arena, League, Tournament, Raid and None, and the old upper-case names, including PVE_NORMAL, are gone. Every client screen that refers to a match type needs to compile again and keep behaving as it does today. In the combat guide popup, that means the PvE battle power stored under "Guide_PvE" and the team-management popup opened from the OK button must still target the PvE team.

CombatGuidePopup refers to MatchTypes.PVE in five places. Two of them are in the branches that read the team's total PvE battle power through TeamComponent.GetMyTeamTotalBattlePower and write it with SetClientStringData("Guide_PvE", …, true). One opens ShowTeamManagePopup with EDIT_FORMATION for the FormationUpgradeRemain setup case. The last two open ShowTeamManagePopup with NORMAL, one in the default setup case and one in the result cases HeroGradeUpNotice, EnchantZeroFound and CanMakeRune. The enum probably comes from the VALMEBEX.GameLogic.Data package, which now spells the member PvE, so these references no longer resolve.

The fix is a straight rename to MatchTypes.PvE at each of those call sites. I won't touch the surrounding logic. Adding an alias or extension that keeps the old upper-case names would hide the real enum and drift from the shared library, so I'd rather follow the library's naming everywhere. The CardNotSet and TooManyTargeting cases still only close the popup, and the storage key and its final true argument stay as they are.

The rename has to land across the whole client at once, or nothing compiles. GamePlayer, CombatTool, SceneBattlePvE and TeamComparePanel_TeamUnit all use the old names, and other files that aren't part of this popup probably do too. CombatSetupBase is the subtle one. It used PVE_NORMAL for the team power display and the team-manage button, and that member no longer exists, so I'm mapping it to PvE. I still need to confirm that this gives the same team as before. Because TeamComparePanel_TeamUnit tests the enum with bitwise masks, I should also check that the PvE, Raid and Tournament values and flags didn't shift in the library. If they did, equality and mask checks would silently change meaning. GamePlayer's sync loop also needs its HeroInfo type switched to GameData.HeroData.

Beyond a clean build, a test should check a few things. The guide popup must store the same PvE power value under "Guide_PvE" as before. FormationUpgradeRemain must open the team-manage popup in EDIT_FORMATION for the PvE team. The other non-closing cases must open it in NORMAL mode, and CardNotSet and TooManyTargeting must still open nothing.